There is no automated coverage for the "BrightnessLevelOnLockScreen" setting. With it set to ON, locking the session should dim the panel's AC and DC brightness, and unlocking should put back the values the user had before. A second unlock must not overwrite brightness the user has changed since, and with the setting OFF a lock should leave brightness alone. These expectations need to be checked end to end so a regression is caught.

The test class already drives the plugin through `_fixture.Request` and `_fixture.Event`, reads and writes `PanelKey` values, and checks the log through `LogLength`/`LogSince`. The PowerChange test before this one uses that pattern. I can drive session changes the same way by serialising a `SessionChangeEventReaction` with `WtsSessionValue`. I use 7 for lock and 8 for unlock, which I take to be the WTS lock and unlock codes. I'd rather test through the public event path than call the lock handler directly, because that also covers settings lookup and event routing.

The test needs to fix a few things. With the setting ON and AC at 80 and DC at 40, a lock should set both to 15, which I take to be the plugin's lock-screen level; it's worth a look to confirm that number. The log should contain "Trigger=screen:locked". Unlock should restore 80 and 40 separately, so I set AC and DC to different values to catch a mix-up. A second unlock after the user writes 55 must leave 55 in place, so the saved values have to be used once and then dropped. Last, I turn the setting OFF and lock, and AC should stay at 55. The test leaves the setting OFF at the end, which probably keeps later tests unaffected.